The activity selection dialog hides activities that are already listed, but only when it first opens. If the user types the start of a listed activity's code into the filter box, or clears the filter afterwards, that activity can come back. That would let the user add it to the card a second time. The listed activity should stay hidden whatever the filter holds.

The existing test opens FrameActivitiesSelection, checks that the grid has no row whose "code" equals the already listed activity, then selects another code and presses OK. That only covers the grid's first state. Typing in the editActivity text box probably rebuilds the rows from the full activity list, so the exclusion may be lost there. The place to test it is where a user would hit it: set the filter's Text and look at the grid's rows again each time. I'd rather check the visible rows than call the filtering method directly. Setting Text fires the same event a user's typing does.

I use two texts. The first two characters of the listed code make sure the filter matches the hidden activity. The empty string covers clearing the filter and going back to the whole list. When listed is null there is no code to cut, so the loop runs no times. Substring(0, 2) assumes codes have at least two characters, which is probably true. After the loop the test still selects the wanted code from the current rows. That code has to survive the empty filter, which it should. If the test fails, the filter handler needs to leave out the already listed codes too.